The clockings and SFDC entry queries build their date bounds from the machine's short date format, so results depend on the Windows culture of whoever runs them. On a non-British machine the server can misread day and month, which gives wrong rows or conversion errors. The date ranges should mean the same thing whatever the client culture is.

Right now both queries put startDate and endDate into the SQL text with ToShortDateString(). That uses the current culture's short date pattern. Under en-GB it gives day/month, which happens to match how the server reads it. Under en-US the month comes first, so the server swaps day and month, or rejects the literal outright when the day is over 12. The bounds in the clockings and SFDC entry queries have the same flaw. I'll send both through one helper, SqlDate.For, that formats as yyyyMMdd. SQL Server reads that unseparated form the same way under any language or DATEFORMAT setting. I prefer this to hard-coding en-GB, because that would only move the dependency from the client to the server's settings. Parameterising would also work, but the rest of this file builds SQL strings and calls fillDataTable, so I keep to that shape for now. The end bound stays exclusive, and the time of day is dropped just as ToShortDateString dropped it.

Any other ToShortDateString call sites in SQL probably need the same change, and that still needs a look. The timesheet analysis test runs under en-GB and expects a filename with the dates day-first. Its comment has to say that the SQL is now culture-neutral while the sheet output stays day-first. A test should run the same query under a month-first culture and check that the same rows come back.